Composing or inlaying a worn equipment piece opened from the backpack goes wrong. The backpack can lose the piece's bonus lines or cards, and the hero's worn copy never gets the new values. Fight power and the worn slot stay stale. After either action, both the backpack entry and the worn piece should show the new bonus lines and cards.

Today ReplaceEquipment and RefreshCard look up the bag's cached object by Id and update it in place. They clear its BaseValues or InlayCards, then copy them from the argument. This works when the argument is a separate object. When the UI passes in the bag's own object, the lookup returns that same object. Clearing it then probably empties the very lists we are about to copy from, so the piece ends up with nothing. The hero's worn copy in Data.Player.Equipments is a different object and is never touched.

I want one private helper that both methods use. It finds the bag copy by Id. If that copy is a different object from the argument, it returns it. If it is the same object, it returns the worn copy from Data.Player.Equipments instead. That way the copy being written is never the source being read, and a change made from the backpack reaches the worn piece. The other order, where the argument is the worn object, still writes into the bag copy.

The lookup in Data.Player.Equipments can come back null when the piece is not worn, so the callers that pass the bag's object still need a look. The doc comments should say which copy gets updated.

Tests should cover composing a worn piece from the backpack: fight power changes, and both the worn slot and the backpack slot show the new bonus line. Inlaying a worn piece from the backpack should keep the card.